Landing on an island from the sea does not work. A role that owns a boat and enters sea 1101 should see the landing spot of an island such as Tern Isle (island 13). Walking up to that spot should offer a landing, and taking it should put the role ashore on foot. On the island, the same spot should offer the way back onto the boat. Today the chain breaks in two places: the role's boat is not recognised from its avatar, and the landing spots are not set up as landing spots. This blocks a basic sea feature.

Two checks fail here, one on the boat and one on the landing spot. In the avatar handling, the role is marked as being on a boat (`m_boatState = 1`, `m_boatCfg` set) only when a cloth row's avatar type equals `RoleClothConfigData.VEST`, which is 6. The avatar rows for boats carry type 2, the value named `TRION`. So a role whose avatars list names a boat item never gets a boat state, and everything at sea that depends on being on a boat stays off. The same comparison appears in two places in the avatar code, and both need the same fix.

The second break is in the code that adds NPCs to a scene. It looks up the island's `IsLandBagConfigData` from the NPC's func param only when the NPC's type equals `NPCConfigData.TYPE_LANDING_ENTRY`. The landing spots in the sea tables are type 313. In the NPC type constants, 313 is currently named `NPC_TYPE_ISLAND_LAND_NEWPLAYER`. As a result the island data is never attached and the spot never gets its landing id.

My fix is to name 313 for what it is, `NPC_TYPE_ISLAND_LANDING`, and compare against that at the scene-add site. `NPC_TYPE_ISLAND_LAND_NEWPLAYER` keeps existing but becomes an alias of `TYPE_LANDING_ENTRY`. That way its current users compile, and they compare against the entry type rather than the sea spot.

I prefer this to changing the table data. The tables already say 313, and the island lookup by func param fits those rows. Mapping boats onto `TRION` and deleting `VEST` means nothing can quietly compare against 6 again. I still need to search for any remaining uses of `VEST` and of `NPC_TYPE_ISLAND_LAND_NEWPLAYER`. For the second name, each user has to be checked: does it really mean the entry type, or does it mean the sea landing spot?

The test belongs with the other sea tests. The existing `Open` helper hard-codes the "Open the bottle" offer text. I will make the NPC argument and the expected offer label parameters, with the bottle text as the default, so the bottle tests do not change.

Setting up the boat needs its own helper. It sends item 601 into the bag. It then pushes a 4614 `MessageCharDetails` with `is_avatarsUpdate` set and "boat-601" in the avatars. Turning the boat off goes the other way: first push the details with an empty avatars list, then drop the item count to zero. Cleanup also has to run in a `finally` with `AreaSteps.BackToCity()`, so a failed assertion does not leave the shared logged-in game at sea on a boat.

The test enters sea 1101 and gets the landing NPC for island 13, index 0. It should pin down these points:
- The spot is visible, and the role is not in role style on arrival.
- The offer reads "Land on Tern Isle".
- The `LANDING_ISLAND_DO` body is the island id times 1000 plus the spot's index, which is 13000 here, and `LANDING_COMPLETE` follows.
- Afterwards `getLandingId()` is 13 and `isRoleStyle()` is true.
- The same spot then offers "Back to the boat". Taking it sends `LANDING_ISLAND_DO` with 0, followed by `UNLANDING_COMPLETE`.
- Afterwards the landing id is 0, the role is back in boat style, and `EngineHost.Exceptions` is empty.

Checking both directions matters. A spot that lands the role but never brings it back would leave the role stranded on the island.